If the workout timer is paused and resumed faster than one tick, the clock starts running too fast and workout progress counts up quicker than real time. A quick pause and resume should keep the clock at its normal pace.

RunClock loops until the shared cancelSource field is null or cancelled, or clockService says the clock has stopped. StartThread replaces that field with a new CancellationTokenSource each time it runs. If Stop and Start happen while the old loop is still waiting inside a tick, the old loop checks the field again and sees the new, uncancelled source. GetIsRunning is true again, so that loop keeps going. Meanwhile StartThread has launched a second loop. Two loops call onTick, so progress advances roughly twice as fast.

My fix is to bind each loop to its own run. StartThread captures cancelSource.Token into a local and passes it to RunClock, and the loop checks only that token plus GetIsRunning. Cancelling an old source then ends its loop even after a new source has been created. The null check goes away, because a captured token can't become null. A test should stop and start the service back to back, then check that TotalProgressSec over a few seconds of waiting stays close to wall-clock time.